When a new company database is seeded, the code that builds the single rows for the Configuracion and Defecto tables converts the dictionary entries in a roundabout way, with an extra anonymous-type projection and explicit string casts. Make it a plain key/value mapping, behaving exactly as before and easier to read.

SembrarTabla receives a factory that returns a list of rows, each row being a list of (string Columna, object? Valor) tuples. For Configuracion, the entries from DatosInicialesEmpresa.ValoresDeConfiguracion() first go through an anonymous type { Key, Value }, then get projected again into a tuple with (string)v.Key. For Defecto, ValoresPorDefecto(anoDelEjercicio) is cast the same way. The anonymous step adds nothing. The cast is probably redundant because the keys look like they are already strings. I still need to confirm that both methods return sequences of KeyValuePair<string, something>, so that (v.Key, v.Value) converts to (string, object?) without a cast.

I'll project straight to (v.Key, v.Value) in both places and leave the rest alone. If either method hands back non-string keys, such as object, this won't compile, so the build will catch it. The order of entries stays as the dictionary enumerates them. A seeding test should check that the Configuracion and Defecto rows have the same column names and values as before.